In the bank API client, some local variables have names that tell the reader nothing, such as `uspas` for the stored bank API login and `ss` for the error response body. These should get descriptive names so the credential lookup and the error path are easier to follow. Behaviour must stay exactly the same.

In the bank API client, when no username or password is supplied, the code loads the first `ExtraTypes.bankApiUser` extra from `garleniaRepository`. It keeps that extra in `uspas` and copies its `Name` and `Data` into `username` and `password`. On a failed response, the else branch reads the body into `ss`, which nothing uses afterwards. Neither name says what the variable holds. I am renaming `uspas` to `savedLogin` and `ss` to `errorBody`. This matches the names used in the similar renames made across the other common classes, where discarded error bodies also become `errorBody`.

I am deliberately not removing or logging the unused body read. That would change behaviour, because the content is still read, and it belongs in a separate task. Both variables are local, so no callers are affected. The only check needed is that the project compiles and nothing else in these methods refers to the old names. No new test is needed beyond the existing ones still passing.